The camera scripts name their target position `destination2`, as if a first destination existed. That makes the follow logic harder to read. I want a plain `destination`, named the same way in both camera managers, with camera movement left exactly as it is.

In `MyCamera_NewModeManager`, both branches build the same target. It keeps the camera's x and z and adds `delta.y` to the current y, then eases toward it with `Vector3.SmoothDamp`, using the `velocity` field and `dampTime`. With `OnlyUp` off this runs every frame. With it on, it runs only when `delta.y > 0`. The only problem is the name `destination2`. In `MyCameraManager` it sits beside an unused `destination` taken from the viewport offset, and I am removing that one there. So the `2` means nothing now, and I rename it to `destination` in both files.

The rename needs no other `destination` in scope. This file probably has the same unused viewport-offset variable earlier in `Update`. I still need to check, and drop it if it is there, or the build fails. I could pull the repeated target-and-damp code into a helper, but I am keeping this a pure rename. A check should show identical camera motion with `OnlyUp` on and off.